In the CncMon test fixture, pressing Return on a file list does not open the picked item. On Mono, the ListView only acts on Return during Application.Run's key pre-processing, and the tests pump messages with DoEvents. Tests that pick a file the way a user does, by keyboard, therefore cannot work. Key handling in the tests needs to match the real message loop.

The fixture drives the UI by pumping with DoEvents. DoEvents dispatches messages but probably skips the pre-processing step that Application.Run's loop performs. On Mono, that step is where ListView turns Return into opening the focused item. A test that selects "O1701" and presses the list's OK key therefore never activates the item. That is why the run test called m_FileListView_ItemActivate directly; it now sends Key(1) and pumps until the main program changes. Calling the handler skips the real key path, so that is the thing I want to stop doing.

Rather than replace DoEvents everywhere, I register an IMessageFilter once, in the static constructor of Mon, so it is added once per type and not once per fixture instance. For key messages (0x100 through 0x108), it finds the control with Control.FromHandle and calls PreProcessControlMessage. It swallows the message only when that call returns MessageProcessed. Any other message, or a handle with no control, passes through untouched. The test should check that the picked file becomes the main program and that the run page comes back with the Run keys.